Several battle helpers on SeqBattle are still called with an explicit `this.` qualifier in the skill sequences: SetCharaPat, isTargetChr, ChkHitWeak, ChkHitWeakBullet, and, in other skill files, SetBossFireON/OFF, StartSP and ChkMyClientEnemy. These helpers are probably no longer meant to be reached through the instance, and the mixed call styles make that unclear. Every skill sequence should call these helpers the same plain way, with no change to battle behaviour. Weak-point checks, damage, poses and gauge handling must all stay exactly as they are now.

The skill routines in this part of SeqBattle mix two calling styles. Some helpers are called bare, like StartSP in the Greenwich Time Crash setup. Others go through `this.`: SetCharaPat for the damage pose, isTargetChr in the bullet hit loop, ChkHitWeakBullet for the bullet weak-point test, and ChkHitWeak before the fall damage. The other partial files of the class have the same mix for these helpers and for SetBossFireON/OFF, StartSP and ChkMyClientEnemy. My guess is that these helpers are moving toward not being called through the instance. If they become static, a `this.`-qualified call will not compile, so the qualifier has to go at every call site of this set.

The change is narrow. I drop `this.` only from that set of helpers. Calls that clearly belong to the instance stay as they are: this._SetSkillHitEffect, this.SetHitDmagePos, this._StartSkillOnomatopoeia, base.GetSkillDamageWeakCheck and base.ACTUAL_SP_UpdateDmage. I am not stripping `this.` from the whole file. A blanket cleanup would blur the line between helpers that depend on battle state and ones that do not. It would also touch far more lines with no gain.

One case needs care: the lambda passed to G_Ring.ChrList.ForEach in the bullet hit routine. Removing the qualifier from isTargetChr, ChkHitWeakBullet and SetCharaPat changes how those names resolve, but not what they do. The lambda still uses `base.` and `this.` members, so it captures the instance as before. I also have to make sure no local or parameter shadows these names. In the lambdas and coroutines touched here, the locals are things like chkStatus, aspos, tmpweak, skilldamage and parames, so the bare calls still resolve to the class members.

The same edit has to land in every partial file of SeqBattle that calls these helpers. That includes the Coral Crash and Hot Rock Gyro code, the grab-and-throw sequence and the other skill files. Any call site I miss would either break the build or leave the styles mixed again. I still need to search the whole project for remaining `this.SetCharaPat`, `this.isTargetChr`, `this.ChkHitWeak`, `this.ChkHitWeakBullet`, `this.ChkMyClientEnemy`, `this.StartSP` and `this.SetBossFire` uses.

Nothing here should change behaviour, so testing is mainly a check that nothing moved. The project must compile. A skill run with fixed ids should still give the same weak-point result from ChkHitWeak and ChkHitWeakBullet, the same damage passed to SetHitDmagePos, and the same DMAGE/WAIT pose changes. For the bullet loop in particular, characters that isTargetChr rejects must still be skipped, and hit ones must still add their damage to totalDamage.